On the main form, typing a value into the lookup grid's filter row (for example a partial PO number) does not narrow the lookup list the way users expect, and clearing it must bring back the full list. Typed filter-row values should filter the PO lookup immediately.

The lookup control on the main form shows a DataGridView whose first row acts as a filter row, with each column tagged by the grid column it mirrors, such as colPONum. When a user types into a filter cell and commits the edit, the list below should show only matching rows, and GridView2 should follow. Right now the typed text probably never reaches the filtering logic: it may only react to programmatic value changes, or it may not run when the edit ends through BeginEdit and EndEdit. I need to trace how the filter-row cell value is pushed into the view's filter and make the commit of a typed edit drive it.

The test should cover real typing, not setting Cells().Value directly. It begins the edit, clears the editing control, types through Typed, calls EndEdit and then DoEvents. With two POs, FR8-1001 and FR8-2002, the prefix "FR8-1" should leave only FR8-1001 below the filter row. Typing an empty string should restore GridView2.RowCount to its earlier count, so clearing the filter is pinned down as well.